The game scene built in code lacks two things. It has no UI element that shows waves when monsters appear. The player also moves at whatever the default Player speed is, when the scene needs an explicit speed of 2. Both are needed so the built scene matches what the game scripts expect.

Right now the game UI is built from the boost panel, the BoostAppliedIcon image and then the tutorial. Nothing hosts GameUI.MonsterAppearanceWavesScript, so that script has no object to live on and no waves visual to toggle. I'll add a "Monster Appearance Waves" UI object under game, next to the boost icon. It gets the script, and its waves field points to a "Waves" image that starts inactive, so the script can switch it on when monsters show up. Setting the field reference while building the scene is the same pattern the boost script uses for stripeImage.

For the player prefab, the current code sets fireballPrefab inline on AddComponent<Player>(). I'll keep the component in a local so I can set both fireballPrefab and speed = 2f. A test should check three things: the waves object exists, its script's waves reference is non-null and starts inactive, and the Player prefab has speed 2.